When the video start-up throws an exception in the background, the error is silently lost. The player then decides what to show from DeviceId alone, so it may reveal a video area that never actually started. Exceptions during start-up should be logged and treated as a failed start, so the user sees the failure instead of a broken video.

Right now PlayVideoBackgroundWorker_RunWorkerCompleted ignores its event args and just calls InitializeCompleted. That method sets Initialized to true, clears IsConnectionProgress, and sets IsVisible to true whenever Model.DeviceId is non-blank. If StartInitialize throws, the BackgroundWorker stores the exception in e.Error and no one reads it. A DeviceId set before the throw can then make the video area visible even though start-up failed. I check e.Error in the completed handler, log it with LantedorVideo.WriteToLog, and set ViewModel.PlayResult to PlayResult_Error. InitializeCompleted then requires PlayResult not to be Error before setting IsVisible.

I do this in the handler rather than wrapping StartInitialize in a try/catch, because the handler is the worker's existing route for errors. InitializeCompleted is virtual, so I should probably check overrides to see whether they need the same guard, and update the doc comment. Other workers and pool-thread camera calls get the same logging treatment. A test should make StartInitialize throw while DeviceId is set and assert that PlayResult is Error, IsVisible is not set, Initialized is true, and the error is logged.